While the game is paused through the host's "pause" command, the town's money should not change. Nothing checks this now, so a bug where money keeps ticking up during the 30-second paused wait could pass unnoticed. The pause behaviour should be checked directly.

The test pauses the game, waits 30, resumes, and only afterwards looks at money, around the offline-time popup and its collect button. Nothing reads `town.GetCurrency(SoftCurrency.Money)` during the pause. If income kept accruing while paused, that would probably only show up as a confusing mismatch later in the offline-earnings checks. Catching it there is late and points away from the real cause. I want the assertion right at the pause boundary.

I'll read money just after the "paused" reply, wait the same 30, and assert that it is equal before resuming. Equality is exact because the value should not move at all. The `money` local already exists further down for the collect step, so I'll declare it earlier and reassign it there instead of adding a second name. The later check then keeps its meaning, comparing against the balance just before collecting. Nearby changes tighten game-start counting around pause, resume, quit and start. That fits the same aim of making pause semantics explicit.